In the period payment control, annulling a payment or correcting the paid amount reloads the student but redraws the period buttons for the wrong period. The second argument passed is the grade label, not the period. The redraw should show the period that is actually displayed, so the cashier sees the correct post-operation state.

After an annulment succeeds, and after Set_RestarPagosRealizados succeeds, the form calls BuscarAlumno and then MostrarPeriodos. That call passes Lblgrado.Text as the second argument. Elsewhere, Des_Inscribir takes Lgperiodo.Text in that position, so MostrarPeriodos almost certainly expects the school period there and not the grade name. The grade is already passed as a number through lblIDgrado. With the grade text in that slot, the redraw probably filters on a nonexistent period, and the buttons come back empty or stale. The fix is to pass Lgperiodo.Text in both places. I am not changing MostrarPeriodos's signature, because every caller uses the same three-argument shape.

The same wrong argument appears in the other partial files of ControlPagosPerid: after invoicing, after the adjustment update, after paying, after a deposit, and after un-enrolment. Those need the same swap so every path behaves the same way. A test should enrol a student in a period, annul or adjust a payment, and check that the period buttons for that period are redrawn with their updated state.